The FrameControlFlags model stores its eight 802.11 frame-control bits in internal fields with opaque names (ba through bh). Which field means what can only be learned by reading the constructor or the property getters. The comparer helpers reach into these same fields by their cryptic names, which makes comparison and equality code hard to check and easy to get wrong. The fields should carry names that match the flags they hold: to-DS, from-DS, more fragments, retry, power management, more data, protected frame and order. Public behaviour, ordering and hashing must not change.

Right now FrameControlFlags keeps each flag in an internal readonly bool named ba through bh. The constructor assigns them in parameter order: toDs to ba, fromDs to bb, and so on up to order in bh. The public properties simply return them. CompareTo first compares ba and then hands off to FrameControlFlagsComparer.CompareFrameFlagsLow. GetHashCode packs the eight bits with ba as bit 1 and bh as bit 128. Nothing is wrong functionally. The problem is readability: a line like `@this.be.CompareTo(other.be)` in the comparer says nothing unless you already know that be is power management.

I'll rename each field after its constructor parameter and qualify the constructor assignments with `this.` to keep parameters and fields apart. I'm renaming rather than having the comparers go through the public properties. The fields are internal precisely so the helper class can read them directly, and keeping that access pattern means only identifiers change, not structure. The mapping has to follow the constructor exactly: ba to toDs, bb to fromDs, bc to moreFragments, bd to retry, be to powerManagement, bf to moreData, bg to protectedFrame, bh to order. A single transposition would silently change ordering or hash values. So I'll keep the bit weights in GetHashCode in the same order, and CompareTo will still compare toDs first.

Every reference in FrameControlFlagsComparer needs the same rename. That covers CompareFrameFlagsHigh, Low, Alt and From, plus EqualsFrameFlags, and each must keep its current field order. The sibling types have the same problem, so I'm renaming their fields in the same pass. SequenceControl gets fragmentNumber and sequenceNumber. MacAddresses gets address1 through address4. BlockAckControl gets ackPolicy, multiTid, compressedBitmap and tid. Their comparer classes follow. The class is marked [Serializable], so field names probably matter to any binary serializer that stored these objects. Whether persisted data exists still needs a look before this lands.

Tests should pin down that behaviour is unchanged. Each property should return the value passed to its constructor argument. GetHashCode should give the expected bit pattern for single-flag instances, for example retry alone giving 8 and order alone giving 128. CompareTo should order toDs before the others, and instances that differ in exactly one flag should compare unequal and not be Equal. Because the compiler catches any missed reference, the real risk is a mis-mapped name, and these value-level tests cover that.